When a user imports files from a UNC network path, the warning box that refuses the import should come up reliably on the UI and not misbehave when raised from the import's background work. Also, once a batch of files finishes its normal (not stopped) path, it should stop being tracked as an active import, so later imports of the same files are not wrongly blocked.

The import routine checks FileUtil.IsUncPath on the first file. If it matches, it calls BraverenMessageBox.Show with Application.Current.MainWindow as owner and then returns. This code probably runs off the UI thread, since the method also touches ImportCommands.filesImportThread and isBreakImport. Reading MainWindow and opening a WPF window from a worker thread throws or fails. I'll marshal the call through Application.Current.Dispatcher.Invoke at Normal priority with a DispatcherOperationCallback that shows the box and returns null. I'm choosing synchronous Invoke over BeginInvoke so the early return still happens after the user dismisses the warning, which keeps the flow as it is now. If the caller turns out to be on the UI thread already, Invoke at Normal priority queues the callback and pumps a nested frame until it runs, so there's no harm.

The second problem is in the final else branch. It clears isBreakImport and calls access.EndJob, but it leaves this batch's entry in ImportCommands.filesImportThread. Stale entries probably make the code think those files are still importing. I'll call filesImportThread.Remove(files) there. I still need to check whether other exit paths clean up elsewhere, and whether the collection needs locking. Tests should cover two things: a UNC import raised from a worker thread shows the warning without throwing, and after a completed batch the same files can be imported again.